Deleting a drawing view needs a clear message, both in dry run and for real. Today there is no such message. It should say which view goes and what is inside it. It should also say whether the view's section or detail mark (same name, another view) is deleted too, so the engineer is not surprised by an orphaned mark.

The messages class already has ViewMarkMessage for deleting a section or detail mark along with its views, and a set-deletion message that points at the set id. Nothing yet describes deleting a view itself. A view usually has a mark of the same name in another view, and whether that mark goes too depends on whether the caller listed its id. I follow ViewMarkMessage's shape: dryRun switches between "DRY RUN: would delete" and "Deletes". The caller passes in the contents summary, the mark ids found by name and the given ids. I take the marks not in givenIds. If none are left out, I say the mark is in ids and is deleted too. Otherwise I name the unsent marks and say this call does not delete them, and that the answer reads back whether Tekla kept them.

Edge cases: with no marks found I say so only when the view has a name. With a blank name I add nothing, since there is no name to match on. Tests should pin each of the three branches and the dry-run prefix. The delete operation that calls this probably still needs wiring, which I will check.